Opening the emote panel leaves its toggles greyed out and shows the description as a static readout, even when the wolf could otherwise emote. The panel's own cursor unlock seems to make it count as a blocker against itself. The panel should stay usable and hover descriptions should work whenever nothing else prevents emoting.

EmoteManager asks WolfWalker.singleton.CanPlayEmote() in three places: when the panel opens, to decide whether to hide the description panel before calling WindowManager.UnlockCursor(); each update, to set the interactable state of the growl and tail toggles; and when deciding whether the description panel follows the hovered entry or stays a readout. My guess is that CanPlayEmote rejects emoting while the cursor is unlocked or a window holds focus, a state the emote panel creates itself. That would make the UI call itself disabled, so toggles drop to non-interactable and the hovered-description path is skipped. I need to check the body of CanPlayEmote to confirm which condition fires.

Rather than duplicating the remaining checks inside EmoteManager, I plan to give CanPlayEmote a boolean argument that means the caller is the emote UI, so it can ignore the blocking the panel causes while keeping every other condition. All three UI checks pass true. Any gameplay or input caller must keep the strict behaviour, so I need to review those and the WolfWalker signature too. A test should confirm the toggles stay interactable with the panel open and the cursor unlocked, that they still turn off when another condition blocks emotes, and that hover updates the description only in the permitted state.